Rumors are not persisted. Adding a new rumor or editing a rumor's text only changes the in-memory list, so the changes are lost once the data is reloaded. Both adding a rumor and editing its text should be saved to storage, the same way characters and debts already are.

Right now the rumors component builds its entries with an EditableTextArea. Its BindingValueChanged callback only assigns rumor.Text. AddRumor just appends a new Rumor to DB.Rumors. Nothing tells the data store to save, so rumor changes only reach the saved JSON when something else triggers a save. The store interface has store methods for characters and debts, but none for rumors.

I'm adding a StoreRumor(Rumor) method to the interface. The implementation just calls Save(), like the others. This keeps the component talking to a per-entity method instead of a generic save, which matches how debts work. The edit callback becomes async, so it can await the store after assigning the text. AddRumor becomes an async Task that stores DB.Rumors.Last() right after adding it. That relies on Add appending to the end, which is probably fine for the collection type used here, but it's worth a quick check. Any other implementations of the interface, such as test fakes, probably also need the new method. The test should deserialize the last saved JSON and check that the rumor texts match the in-memory list, including the empty one that was just added.